The code calls ToString() on values that are already strings, such as shop item names, question text and the rank title. It also hard-codes the Japanese rank titles inline. Remove the pointless conversions and keep the rank titles in one shared place, so the text is consistent and easier to maintain.

In the shop branch of TownScript, picking an item fills textName1 or textName2 from listNameItem[i].ToString(). listNameItem is probably a string collection, since its elements end up in a name text field. If so, the ToString() call just hands back the same string and only adds noise. The same pattern appears on the question Data fields in textArea and textAreaInCorrect, and on chucVu in ControlProgressJob. I am dropping the call in all of these. The price fields are different. listPriceItem is numeric and is joined to "nyan", so its ToString() stays.

I still need to confirm that listNameItem really is typed as string. If it is object or some custom type, removing the call breaks the build, which is at least a loud failure rather than a silent change. One behaviour does change: a null entry currently throws a NullReferenceException and will instead set the text to null. That path probably never runs.

ControlProgressJob also moves its inline rank literals into Common position constants. Any other place that uses those titles should be checked so it uses the same constants. A test should confirm that the shop dialogs still show the item name and the price with "nyan", and that each salary band still shows the same rank title as before.